The filter dialog's code is hard to read and maintain. The Accept button's click handler has a generic name that doesn't say which button it serves. Every catch block misspells its exception variable. The routine that splits the current filter expression into separate terms uses names like stringI, int32Index1 and int32Index2, which hide what they hold. I want these names to describe their purpose so the next person can follow the code without tracing it. Nothing a user sees should change: the dialog must accept, remove and split filters exactly as it does now.

In this form, the Accept button's Click event is wired to a method called button1_Click. That method builds the list of filter terms, passes it to myDataTableForm.ChangeFilter(arrayListFilters) and closes the form. Three catch blocks each declare `System.Exception execption` and show its message. The method that fills listBox1 from mcComboBoxFilters.Text reads the combo text into stringI. It then searches for " and " and " or  " with int32Index1 and int32Index2, keeps whichever match comes first in int32CurrentIndex, and adds the substring up to it to the list box.

Nothing here is functionally broken. The problem is that the names don't say what they are. button1_Click gives no hint that it handles buttonAccept, execption is a typo, and the numbered index variables force a reader to work out which one tracks "and" and which tracks "or". Other forms in the project have the same kind of leftovers, for example mcComboBox1_SelectedIndexChanged, button2_Click and sPrrimeryKeyValue. So this fits a wider cleanup of the DataForms namespace rather than a one-off change.

I'll name the handler after its control, buttonAccept_Click, which follows the buttonAccept naming the designer already uses. The handler is referenced in two places: the `this.buttonAccept.Click += new System.EventHandler(...)` line in InitializeComponent and the method declaration itself. Both must change together, or the form won't compile. The catch variable becomes exception. stringI becomes stringFilters, because it holds the whole filter expression. The two indices become int32IndexAnd and int32IndexOr, matching the joiner each one searches for. I'm keeping the existing int32 and string prefixes instead of switching to a different convention. Mixing styles within one method would make it worse, not better.

The splitting loop must stay logically identical. Only identifiers change. The comparisons, the `&` and `|` operators, the choice of the earlier match, and stepping past the joiner by stringFindParameter.Length all remain as they are. Any change to how terms are split belongs in separate work, so this rename can be reviewed purely as a rename. For int32IndexAnd and int32IndexOr I need to be careful with the assignments. int32CurrentIndex is first set from the "and" index and then possibly replaced by the "or" index, and swapping a name there would silently reverse the priority.

Some collisions still need a check. Each catch variable is scoped to its own catch block, so renaming all three to exception can't clash. stringFilters is more likely to matter: if the class already has a field or local with that name, the new local would shadow it. I'll search the class before settling on the name. I also want to make sure nothing else in the project calls button1_Click directly, such as a keyboard shortcut or another form invoking the handler. That would probably show up as a compile error, but I'd rather find it first.

A test should pin down that behaviour is unchanged. Given filter text with several terms joined by " and " and " or  ", listBox1 should end up with the same items in the same order as before. An empty combo text should add nothing. Clicking Accept should still reach ChangeFilter with the assembled list and close the dialog. Together these catch a broken event binding or an accidentally swapped index.